When an interface setup has several detail tables and some of them produce no table in the loaded data set, the per-table settings get applied to the wrong tables. Then employee master data and leave taken exports write files named after the wrong table condition. The SKPEMP skip of invalid employees triggers on the wrong table, and the DELETE-before-load flag used for the SQL import is read from the wrong detail. Each table in the data set should always use the settings of the detail row it actually came from, so exports are named correctly and imports behave as configured.

In the export and import loops the code walks over dsTable2.Tables by index i. It then reads the matching configuration as pheader.PDetail[i].TCondition, taking TCName for the CSV file name, checking Value for "SKPEMP" before SkipInvalidEmployee, and checking Value.ToUpper() for "DELETE" before sqlbal.exporttotable. This assumes the i-th table in the data set lines up with the i-th detail row. That only holds if every detail produced exactly one table, in order. Once a detail is skipped or yields nothing, every later table is paired with a shifted detail. The result is a wrong file name, a skip that runs on the wrong table, or a delete that runs against the wrong target.

The fix I want is to look the detail up through tableDetailIndex[i], which maps each table position to the PDetail position it came from. I still need to check that tableDetailIndex is built wherever dsTable2 is filled, and that it gets one entry per table added. Otherwise indexing it by i could go out of range or be stale. I'm choosing an explicit map over compacting PDetail to match the tables, because PDetail is probably used elsewhere with its original positions. A map keeps both orderings intact. I'm leaving the pheader.PDetail[0] checks such as the JOBCOSTIMPORT branch alone. They deliberately read the first detail for the whole interface, not a per-table one.

The other per-table lookups stay indexed by i: table[i], dsTable2.Tables[i], and the WITHOUT_EMPNO check, which reads the header name. I should confirm table[i] is built in step with the tables and not with the details. If it follows PDetail, it has the same misalignment and needs the same mapping. Edge cases are a single-detail setup, where both indices agree, and setups where a middle detail yields no table.

A test should configure three details where the second produces no table. It should then check three things. The exported file names use the first and third TCName values. SKPEMP on the third detail filters the second loaded table. DELETE on the third detail reaches exporttotable for the second table and not for the first.